The sponsorship item's button-color local is called `col2`, which says nothing about its purpose. It should be renamed so it is clear that it holds the signed/unsigned button color. This keeps the code readable for the next person who edits it. Behavior must not change.

The sponsorship list item checks whether `sponsorship.id` is in `myClub.signed_sponsorships`. If it is, the item disables `signBtn`, labels it "SIGNED" and parses "#EE8B32FF" into the local `col2`. If not, it labels the button "SIGN" and parses "#FBBA2CFF" into `col2`. At the end it assigns `col2` to the button's `targetGraphic.color`. The name `col2` hints at a missing `col1` and hides the fact that this is the sign button's state color. I'm renaming it `signColor` and keeping everything else as it is. Similar naming clean-ups in the finance screen go with this, such as the income totals that were misnamed as investment.

The variable is assigned in both branches through `out` before it is read, so the definite-assignment rules are still satisfied after the rename. Both `TryParseHtmlString` calls and the final assignment have to use the new name. Nothing outside the method refers to this local. A test should confirm the button colors for the signed and unsigned states are unchanged.